Ctrl+wheel does not change how large items are drawn in the file lists and tile views. It should move to the next larger or smaller item size. The entry under the pointer must stay under the pointer once the rows are redrawn at the new size. Without that, the user loses their place while zooming. Separately, the size tree can draw a disk snapshot that is not for the map's current folder or scope. It should show only data that really belongs to that folder: the snapshot held when paused, or a live one that is ready.

The list and tile views draw at a fixed item step until something outside them changes it. The caller side already has the pieces a zoom needs. `ApplyItemStep` routes a new step to the panel, or to Quick Find when there is no panel. There is probably an `itemZoomAnchors` map with an `ItemZoomAnchor` record holding index, fraction and pointer Y, but nothing produces the step from the wheel or restores scroll afterwards. I am adding `HandleItemZoom` on `CompactUi` for that. It takes the id, current step, item count and last-drawn geometry (row height, columns, tile side, row top) and returns the step to draw with.

The hard part is timing. When the wheel turns, the new rows have not been measured yet, so I cannot scroll correctly in that frame. The function therefore only records an anchor: the item index under the pointer (row times columns plus column), how far into that row the pointer sits, and the pointer's Y. It also records in a separate `itemZoomFrom` dictionary the step it asked for and the row height it left. On a later call the stored step is compared with the current one. If it differs, the view has moved to some other step and both entries are dropped. If it matches and the row height has moved by more than half a pixel, the new geometry is in. I then compute the item's content Y from `rowTop`, the row index and the fraction, and set the scroll so the item sits at the stored pointer offset from the window top, never below zero. I use that height comparison rather than counting frames because I cannot say how many frames the measurement takes.

For the step itself I use `FileViewGeometry.Steps` and move one index in the direction of the wheel's sign, clamped at both ends. If the current step is not among them, or the clamp leaves it unchanged, I return it as is and record nothing. The zoom acts only with Ctrl held, a non-zero wheel, and the window or its children hovered. The column comes from pointer X divided by tile side, clamped to the columns. With no tile side (plain rows) it is zero. Columns are floored at one. The index is capped at `count - 1`, and no anchor is taken when the row height or count is zero.

The size tree needs the same kind of care about what it shows. `PreparedSizeTree` accepts a snapshot only when the data is current, the root is non-empty, `disk.Root` is the same path, `ProcessPathsOnly` matches the view's scope, and the entries contain the root itself. `SizeTreeDisk` returns the held snapshot when frozen, else the live one only if it passes, else null. Callers that read `session.DiskSnapshot` directly for the tree still need a look and should switch over.

Tests should cover: stepping at both ends of the steps, an unknown step staying put, the anchor being dropped when another step arrives, the scroll being restored only after the row height changes, and the size tree giving null for a wrong root, a wrong scope, or a missing root entry.